Two unlock-code tests sit in the wrong test class. One checks which reward comes next after the waiting period so each kind keeps its share. The other checks that the waiting period counts from the newest code. Both live among the cache tests, such as the one about the file cache keeping values under hashed names. Anyone looking for unlock-code behaviour looks in the class that already tests `CanUnlockAnotherCode`, and misses them. Both tests should live there, unchanged, so the unlock rules are documented and kept in one place.

Right now `AfterTheGateARewardKeepsEachKindsShare` and `TheGateCountsFromTheNewestCode` sit in a class whose neighbouring tests deal with caching. They only use `MemoryCache` to build an `UnlockCodeViewModel`. What they actually check is the unlock rules. The theory fills `UnlockedCodes` with activated codes from two days ago, unlocks `UnlockCodeValues[0]`, and expects `Current.Code` to be whichever kind is under-represented. The fact adds a code from three days ago and one from an hour ago, then expects `CanUnlockAnotherCode` to refuse with a message containing "22:59:". The other class already has a test that asserts `CanUnlockAnotherCode` returns false. That is where these belong.

I'm moving them verbatim rather than rewriting or merging them with the existing unlock tests. The behaviour they pin down doesn't change, and a pure move is easy to review. I'll put them right after the existing `CanUnlockAnotherCode` test and before the `BestSwipe` helper, so the unlock tests stay together and the board-solving helpers stay below. I'm not adding a shared setup helper either. Each test builds its own view model in one line, and pulling that out would be a refactor the move doesn't need.

The destination class needs the same names in scope: `MemoryCache`, `UnlockCode`, the `CodeType()` extension on `UnlockCodes`, and `DateTime`. The existing unlock test there probably already brings in most of these, but I'll check its usings so nothing fails to compile. The old class must lose both tests, otherwise xUnit would run duplicates. Its cache test stays where it is. The moved tests should still pass as they are. The four share cases and the "22:59:" check are the useful guards: they catch a gate that counts from the oldest code instead of the newest, or a reward pick that ignores how many of each kind already exist.